When the downloaded game config text is malformed JSON, parsing it throws an exception out of the download-completed handler. The load should not crash. Malformed data should be treated like empty or failed data, with no config set, so the existing failed-load handling takes over.

Right now OnDownloadCompleted assigns THGame.Instance.GameConfig directly from JsonUtility.FromJson<GameConfig>, or null when the string is empty. The comment already says that a null GameConfig counts as a failed load, and the code below branches on gameConfig != null. If the payload is non-empty but not valid JSON, FromJson throws ArgumentException. That exception skips the failed-load branch entirely, so the malformed case never reaches the path meant for it.

I'll parse into a local variable inside a try. I'll catch ArgumentException, set the local to null, and then assign it to GameConfig once. That way malformed data ends up in the same place as empty data. I'm catching only ArgumentException rather than every exception so that unrelated failures still surface. The ArgumentException name has to resolve, so I need to check that a using for System is present. A test should feed the handler garbage text and confirm three things: no exception escapes, GameConfig ends up null, and the failed-load branch runs. It should also confirm that valid JSON still populates the config.